In the enemy kill-zone test fixture, the solid kill zone (KillEnemiesColliderFoReal) does not hold its place. A dying enemy's ragdoll appears to shove it, so later waves' enemies may no longer die where the zone was put. Kill zones also sit in the way of shots and sight lines, which no real level intends. The fixture should keep every kill zone fixed and let shots pass through. The tests should prove that the solid zone still kills in the next wave and that guns fire through zones.

Right now the kill-zone test creates three zones in a loop and throws away the returned objects. It only checks the first wave's three zone deaths and that the boss wave's enemy dies. For the solid zone, the fixture puts the BoxCollider, the gravity-free Rigidbody and the KillEnemiesColliderFoReal script all on one object, on the default layer. A dying enemy's ragdoll probably pushes whatever its ray hits, or the body of the collider it touches. The solid zone is both of those at once, so it gets knocked off its spot after its first kill. Nothing catches this, because no check runs after the boss wave. The triggers are also on the default layer, so a gun's raycast can stop at any zone.

I will put every zone's collider on the Ignore Raycast layer, layer 2. For the solid zone, the collider and the script move to a child, and the Rigidbody stays on the parent. Then the ray misses the zone, and the collider's own body is a child with no Rigidbody, so the parent keeps its place. Freezing the Rigidbody would leave the zone exposed to rays. Dropping the Rigidbody would change how enemies run into the solid body, so I prefer the split. The gun mask in WeaponParts must also leave out layer 2, so shots ignore zones along with the player.

The test should keep the solid zone, which is the middle one of the three. It should wait one kill past the boss wave, take the wave's one inactive enemy, and require its ragdoll x to be within 1 of 0, the solid zone's column. It should also require the zone still to sit at (0, 1, 10). The weapon test gets a zone between the player and the target, so each gun's rounds still have to land through it.